After connecting to a test bench, the stored workspace path replaces every directory separator with a semicolon (C:\ws\proj becomes C:;ws;proj). Every reader has to undo this, and the path cannot be used on Linux. It should be stored as a normal path with the platform's own separators.

Today `WorkspacePath` is set to `_workSpace` with `Path.DirectorySeparatorChar` replaced by ';'. A comment warns that readers must reverse this. The encoding is lossy: a path that really contains a semicolon cannot be told apart from a separator. It also leaves every consumer holding a string it cannot pass straight to file APIs. I want the context to hold a usable path. The path should be normalised the same way hyperlinks already are, using `Configurations.OldSlash` and `NewSlash`. That way one convention governs both. The catch is that `NewSlash` is currently the constant "\\". On a non-Windows host, reusing it would turn '/' into '\' and break the path, so it has to become `Path.DirectorySeparatorChar`. On Windows this maps any forward slashes to backslashes. On Linux it leaves the path unchanged.

Any code that reads `WorkspacePath` and swaps ';' back, or splits on it, still needs a look and has to drop that step. Otherwise it will mangle a path that no longer contains semicolons. Other users of `NewSlash` need checking too, because its value changes on non-Windows hosts. A test should run the download against the platform server stub and then check that the workspace is usable. That means the context is connected and the checked-out start case file exists on disk, which only works if the stored path is a real native path.